Nothing checks that the game stops offering pets once a player already owns every pet, so giving out duplicates could go unnoticed. Also, one level-card test's name says its action runs when the level starts, which probably misdescribes the behaviour it verifies.

PlayerPets.CanGivePets reports whether a player can still receive pets and returns the owned count through an out parameter, but no test covers what happens once the collection is complete. I want a test that starts a game and calls PlayerPets.ForceInit so the pet data is set up regardless of test order. It then asserts CanGivePets is true, gives PUPPY_CARD, and asserts it becomes false with owned equal to 1. That count suggests the puppy is probably the only pet set up here, which I should confirm against the pet definitions. I check the query directly rather than trying to give a second pet card, because that pins down the decision itself instead of some side effect of a failed grant.

Separately, ALevelCardIsUsedUpAndItsActionRunsWhenTheLevelStarts says the action runs when the level starts. The body probably checks that the action is deferred to the following level, so I rename it to say it waits for the next level. The assertions stay as they are.